The contractor app's test classes each carry their own copies of the same small helpers: finding an item on a screen by its text, tapping it, signing contractor 1000001 in, logging out, and computing a date. The copies have already drifted apart in names and signatures. When an expected item is missing, the test dies with a bare "sequence contains no matching element" that doesn't show the screen. I want one shared set of steps used by every test class, including the contractor account tests. A missing item should fail with a message naming the text and showing the screen, and opening a home tile should first confirm the home page is showing.

Right now ContractorAccountTests defines its own private Item, which uses First on the screen lines, plus Tap, EnterBp, SignIn(host, bp, password) and LogOut. VisualizationAndLeadsTests has an Item with an optional after argument, its own Tap, and an Open that signs 1000001 in and taps a tile. BarcodeAndProductTests has yet another Item, a Day helper and a SignIn(host) that takes no credentials. They mostly do the same thing, but each slightly differently. A fix to one of them, such as a clearer failure, doesn't reach the others.

I'm putting them into one static class, Steps, that every test file pulls in with using static. That way call sites keep reading as plain Tap(...), Item(...) and SignIn(...), and the test bodies barely change. I prefer that to a base test class. xUnit classes don't need a common ancestor, and static helpers that take the Host as a parameter already fit how every test is written. Item takes the superset signature, with an optional after that skips lines until one contains it. Without after it behaves like the account tests' version, so nothing in this file has to pass it. The change in behaviour is on failure. Instead of First throwing, Item uses FirstOrDefault and Assert.True with a message that includes the text and the whole screen.

Signing contractor 1000001 in with ravi123 and then tapping a tile is the most common opening. In this file it appears as Tap(host, SignIn(host, "1000001", "ravi123"), ...) in the profile, both change-password tests, the visiting-card share, both loyalty-points tests and both gift-card tests. I'll replace those with SignInAndOpen(host, tile), which is Open from the visualization tests under a clearer name. It asserts "page HomePage" before tapping. That adds a check these tests didn't have. If sign-in lands anywhere else, the failure now points at sign-in rather than at a missing tile. SignIn with explicit credentials and EnterBp stay available for the tests that use other BP numbers or stop before the password. LogOut moves to the shared class as well, and it should keep tapping Logout and answering Yes.

Some helpers stay local because only this file needs them. TapGift still calls Item, which now resolves to the shared one, and subtracts one to reach the card image. Shown still reads a label's value with a regex. SetPasswordWithOtp still relies on Tap. In the gift-card test I'll turn the two host.Send("tap " + Item(cards, ...)) calls into Tap(host, cards, ...), which sends the same tap. With Item gone, nothing here uses System.Linq any more, so that using goes.

The other test files need the same treatment in step. VisualizationAndLeadsTests drops its Item, Tap and Open, and its calls to Open become SignInAndOpen. BarcodeAndProductTests drops Day, Item and its SignIn(host), and BarcodeHome and PreferredDealers are rebuilt on SignInAndOpen. Steps also holds the stored employee and dealer logins, probably for the files not covered here. I'll still need to check each remaining file for a local helper that would clash with the static imports or hide them.

I'm not adding a new test for this, since it's a refactor of test code. What should hold is that every existing account, visualization, leads, barcode and product test passes unchanged against the same Server. If I temporarily tap a tile that doesn't exist, the failure should name the text and print the screen, not throw InvalidOperationException.